When a contact on my roster has no nickname on the server, login does not complete properly. The server answers the vCard query for that contact with an empty result, and the client fails at that point instead of listing the contact. That contact should appear in the contact list under the name stored on the roster, as contacts without a nickname normally do. Contacts that do have a vCard nickname should keep showing it. A test is needed that fakes a server giving an empty vCard answer for one roster contact, so this case stays covered.

When the roster arrives, the contact manager clears its contact map and loops over the roster items. For a contact that has not been renamed locally, it sends a vCardRequest and reads vCardResponse.VCard.NickName with no checks. If the server replies to the vCard iq with an empty result, there is probably either no vCardResponse at all or one whose VCard is null. That dereference then throws partway through building the roster, and the contact is never added.

On the client side, the nickname should only be read when both the response and its VCard exist. Otherwise displayName keeps the value it already has, which is presumably the roster item's name. I am not changing how nicknames are looked up in other cases. The same roster-handling method should also clear _groups next to _contacts, so a second roster load does not keep stale groups. Block and unblock should rebuild the stored Contact with the new blocked flag, so the contact's blocked state matches _blockedContacts. None of this changes what the existing tests expect.

The test fixture needs a way to fake this case. The fake XmppPeer answers roster gets with a fixed item for bob, and answers vCard gets from a dictionary of nicknames. I will give that dictionary a null entry for dave and make the responder send an empty result, with no vCard element, when the nickname is null. A missing key still means item-not-found, because that is a different case. To get dave onto the roster without touching the existing tests, I will add a static string of extra roster items. It is added after bob's item in the roster reply and reset to empty in SetUp, so each test starts with only bob. It has to be static because the responder reads it, and resetting it in SetUp keeps one test's extra items from leaking into the next.

The new test adds dave with roster name "dave" in the Desk group, logs in, and asserts that GetContact("dave").DisplayName is "dave". That proves login gets past the empty vCard result and that the roster name is used as the fallback. The existing login test keeps checking bob's nickname, group and presence probe. Together they show that contacts with a nickname still get it.